The device code has many casts that do nothing: byte casts on measurand codes before comparing with zero, casts to IEECommProtocol just to reach DestinationBusAddress or TransmissionLayer, and a cast of a value that is probably already an MVCode. They raise redundant-cast warnings and make readers wonder whether a conversion matters. I want these casts gone from the device class and the related port, feature and calibration code. Behaviour must stay exactly the same, including how measurand code 0 is treated and how the bus address is read and written.

In this device class, building the supported measurand set filters translations with `(byte)x != 0`, and the calibration read checks `(byte)mvCodeForCalib != 0` before it asks the protocol for offset, gain and date. The bus address is read and written through `((IEECommProtocol)_protEE31).DestinationBusAddress`. The port classes reach `TransmissionLayer` with the same kind of interface cast. `SelfAdjustmentTDS` casts plain literals to byte where the parameter or comparison already takes a byte.

Comparing an enum with the literal 0 is legal in C#, so `x != 0` means the same as the byte version only if the underlying type of the measurand enum is byte. Otherwise the old cast truncated the value. The set still does `(byte)code` when adding, which suggests byte, but I still need to confirm that declaration. The interface casts can only go if `DestinationBusAddress` and `TransmissionLayer` are reachable on the declared type of `_protEE31` and `d.EE31`. If they are explicit interface implementations, dropping the cast will not compile. That needs a look, and perhaps a matching change in the protocol type. I keep the `(byte)code` on add and the `(byte)0xFF : (byte)MVCode` conditional, because those casts still pick the types.

Tests should show that nothing changed: a translation with code 0 stays out of the supported set, a class with calibration code 0 skips the calibration reads, and setting customer interface settings still updates the protocol's destination bus address.